The histogram view can be printed, but there is no way to save the displayed 2D or 3D histogram chart as an image file in a chosen format. Users want to export it for reports. Also, the 2D curve should read total operation time from the renamed register.

Right now this control reacts to print requests by checking HistogramConfiguration.ChartType and calling Print on either mHistogram2DControl or mHistogram3DControl. Nothing handles a save-as-image request, so the base behaviour, probably a no-op, is what users get. I'll override OnSaveAsImage with the image format and file name and mirror the print dispatch. For Chart2D it calls SaveImage on the 2D control, and for Chart3D it calls SaveImage on the 3D control, passing GetHistogramSize() so the export matches the displayed dimensions. Reusing the same two-branch pattern as printing keeps behaviour consistent, and any other chart type simply does nothing.

Separately, the StandardRegisters enum has renamed members, so SumOperationTime becomes OperationTimeTotal in the 2D curve creation. Other files switch to renamed registers too. A test should check that each chart type writes a file in the requested format, and that the 2D chart still gets the total operation time value.